Starting the luggage mini-game (the "Valises" game that GameCreator launches) does nothing in the test player today. Only the Loading and Main scenes exist there, so the trip through "UnloadingScene" to the mini-game, and back by way of QuitMiniGameHandler, has nowhere to go. I want both scenes to be loadable, so that the mini-game opens and can be left again. Data-file lines that name a library component such as UILabel, and not one of the game's own types, should also resolve instead of being reported as missing.

Right now the player registers scene 0 "Loading" and scene 1 "Main" with EngineHost, each built from a list of root class names through Resolve. SceneLoader's callers load "UnloadingScene" with a "nextScene" parameter, and from there the mini-game scene. Neither of those is registered, so the jump fails. The fix follows the pattern the file already uses: two more static name arrays and two more RegisterScene calls. Scene 2 is "UnloadingScene", whose root is an UnloadingScene behaviour that unloads unused assets and then loads the "nextScene" parameter. Scene 3 is "Valises", with LuggagesGenerator and QuitMiniGameHandler as roots. I keep the scene names exactly as the game passes them, because lookup is probably by name.

The data-file parser resolves each element's class in this order: the game's component types by FullName, then by Name, then Assembly.Load("AirlineManager").GetType. Library types such as UILabel live in the assembly that holds GameObject, so they fall through to null and the line ends up in _missing. I add typeof(GameObject).Assembly.GetType(n) as one last fallback. Adding a whole-assembly name search instead would risk short names clashing with game types. A full-name GetType is exact and is only tried after everything else fails. Some shop data probably depends on this, along with the Offers class becoming [Serializable].

Each test now starts a new game in the same process, and that brings an edge case. Static event handlers from the previous game's destroyed objects would fire again when a scene changes, so the test fixture clears static delegate fields before starting. A test should launch the luggage game, pass through UnloadingScene to Valises, and quit back to Main. The shop tests should keep showing that the UILabel-based lines resolve and are no longer reported as missing.